Two things go wrong in the boss scenes. After the boss is beaten, the escape lets the player keep tapping, and each tap glides the monkey further right. If the taps carry it past the level's last trees, it has nothing to land on, and the escape never reaches "Congratulations". Separately, if the monkey dies in the Crab King Pincer's third phase and the player continues, it comes back at the old spot rather than the shifted one, so it can no longer reach the crab's eye. Both should work however the player taps or dies.

The escape works like this: the monkey walks right, every tap is a glide, and the escape only finishes once the monkey lands on a tree. Today the boss scene builds the bounds, the cells with their trees, the parallax and the bug generator's ground. The bug generator's ground is 40 wide, so it probably stops at x 20. Nothing lies to the right of any of that. A player who keeps tapping after the fall glides past the cells' trees and has no tree and no ground below. The state the win depends on never comes, so the win isn't counted. I want terrain out there that always catches the monkey. When the taps stop, it should drop to a ground, bounce up to platform height and meet a tree, the same kind of landing the escape already handles.

Another option is to stretch the cells' own tree generation. That would change what the fight itself looks like and how it plays. A separate object under the world keeps the escape terrain apart from the fight. I'll make a row of jump platforms tagged JumpPlatform, each with a 2 by 1 box, at PlayerSpot.y and spaced by TreeGap. The row starts 2 past the spawn marker, beyond anything the cells place. I'll also add one ground box tagged GroundMarker at y -4.2. It runs from x 20, where the generator's ground probably ends, to the end of the tree row. All of this sits off screen during the fight.

The length needs a bound. A hundred trees is about a hundred seconds of tapping, which is more than any real player will do. I'll keep that count in a named constant so the reason for it sits next to the number. If someone taps for longer than that, the monkey would still run out of terrain. I accept that limit rather than build something without an end. I still need to check that a tree with no sprite set and only a box is enough for the escape to treat it as a landing.

The Pincer problem is a different kind of bug. In phase 3 the crab crosses left and moves its playerPosition 6 to the right, so the monkey ends up under the eye. Right now playerPosition is its own marker, pincer_player_position, at (PlayerSpot.x, 1.5). A revive puts the monkey at the scene's playerMarker, and that marker is never moved. So a monkey revived in phase 3 stands where the eye can't be reached. Pointing playerPosition at p.PlayerMarker.transform means the crab moves the same spot a revive uses. The other route would be to teach the revive code about the boss, which ties two unrelated systems together. I do need to check that playerMarker staying shifted after phase 3 doesn't upset anything else that reads it. Going by the Pincer's doc comment, it probably moves back in phase 4 when the crab returns. I'll extend the Pincer's doc comment and the file header so they say all this.

The boss tests need changes to match. The escape test should put the monkey out past the cells' trees, down under the platforms, before leaving it alone. Then it should check that the monkey still reaches ESCAPE_SPECIAL_START and then GAMEOVER. That proves the path catches it from wherever the taps stop.

A new test should dash the crab into phase 3, die, continue (the setup needs gems for that), and then show a dash still reaches the weak spot. AtPost then has to accept the crab standing at its phase 3 spot as well as its phase 1 spot.